Per-player match stats today hold only grenade damage as a utility figure. There is no place to keep flashbang results, utility wasted on death, shot accuracy or damage by body region. Team faceoffs and player profiles need these figures to compare teams and score aim and utility.

Today PlayerMatchStats carries UtilityDamage and AverageDamagePerRound as plain values, with nothing on flashes, unused grenades, shots or hit regions. The faceoff calculator needs enemies flashed, teammates flashed, blind seconds and unused utility money per player. The profile needs shots fired and shots hit to get an accuracy percentage. I'll add EnemiesFlashed, TeammatesFlashed, EnemyBlindSeconds, UnusedUtilityValue, ShotsFired, ShotsHit and a DamageByHitRegion dictionary keyed by HitRegion. HitRegion probably needs defining elsewhere.

I make them nullable rather than defaulting to 0 because many sources won't record them. A missing figure must read differently from a real zero, or a faceoff row would claim "0 wasted utility" when nothing was measured. The faceoff test relies on this: no player records unused utility, so that row stays unmeasured and yields no insight. The parsers and the storage mapping still need a look so they fill these fields. Tests should pin down that null versus zero flows through correctly.